The A* pathfinding code has accumulated dead and redundant local variables. A current-tile position is fetched in the neighbour loops and never read, and a comparer copies an argument into a temporary just to call CompareTo on it. This clutter triggers unused-variable warnings and makes the hot path harder to read. It should be cleaned up with no change in behaviour.

In three nearly identical neighbour-expansion loops, each pass computes the step cost, 1.4 for a diagonal move and 1.0 for a straight one. It then assigns nodeCurrent.TilePosition to a local named xCurY and nodeNeighbor.TilePosition to neighborPosition. Only neighborPosition is used afterwards, to look up the tile cost. xCurY is never read, so it is pure noise. It is probably flagged by the compiler as an assigned-but-unused local. In the comparer near the end of the file, object1 is copied into node1 only to call node1.CompareTo(object2). The copy has the same type and adds nothing.

I'll delete the three xCurY declarations rather than find a use for them. The cost lookup only needs the neighbour's tile, and inventing a use would change the algorithm. I'll return object1.CompareTo(object2) directly. The null guards above it stay as they are, so the ordering for null arguments does not change. Related files get the same treatment: the goal check compares aNode.X and aNode.Y directly, and the graph-membership check returns _graph.ContainsKey(key) without a temporary. I need to confirm that TilePosition is a plain getter with no side effects, because dropping the read would otherwise matter. Existing pathfinding tests should still produce the same paths and costs, and the comparer's results should stay the same, including for null inputs.